The Intel deployment tests sit in a bare Tests.IntelDeployment namespace, while the bootstrapper tests use QuaveLin.Tests.Bootstrapper, so the suite is organised inconsistently. The BundleAction tests also pin details that are not real contracts, such as which exception an unmapped launch action throws and the raw ordering of enum members. The namespaces should be brought into line and these tests reduced to the behaviour that matters.

The BundleAction test class currently covers four things. HasBehavior is checked across cases. A theory maps LaunchAction.Install and LaunchAction.Layout through ToBundleAction. Another theory expects NotImplementedException for LaunchAction.Unknown and LaunchAction.Help. A fact sorts a hand-written list of BundleAction values and compares it with itself. The exception theory freezes an implementation choice that could reasonably change. The ordering fact only restates the enum's declaration order, and the bootstrapper's ActionOnlyMovesUp test already exercises the behaviour that depends on that ordering. The Install mapping also seems to be covered there, since that test asserts BundleAction.Install after initialising with LaunchAction.Install.

I'll keep one fact for the mapping that isn't obvious, Layout to Extract, and give it the name ToBundleActionTakesTheFirstActionOfTheEngineAction. I'll drop the other three tests. Once they are gone, the System, System.Collections.Generic and System.Linq usings are no longer needed and can go. The namespace becomes QuaveLin.Tests.IntelDeployment, and it has to change in the same way in every file of this test project, including the Tracking, TrackingEntry, Launch and TestLog-related files. Otherwise the collection names and shared helpers could split across two namespaces. The HasBehavior theory stays as it is.